The goods-move document window no longer lines up with the shared UI and pricing helpers it calls. Its party-selection dialog, FEFO quantity distribution, goods availability lookup and retail price lookup are all invoked with mode names, argument passing and argument lists that the current helpers probably no longer accept, so the window fails to build. It should build again against the current helpers and keep its behaviour: copying a row into new parties, spreading quantity by expiry date, filtering available goods, and pricing goods moved into a retail storage in the national currency.

The move window calls several shared pieces, and each call is written against an older shape. The party-selection dialog is opened with `DialogWindowMode.AddFromSelf`. `DistributeQtyByExpiredDate` receives its result variable with `out` in four places. `GoodsAvailabilityFilter` is built with a named fourth argument, `lookUpExistPartyOnly`. `PriceHelper.GetPriceForGivenPriceListAndVATType` gets a price list code, a VAT type of "2", the material, the unit and the date, but no currency. The sibling windows that build the same dialogs and filters are being brought into line with the current API at the same time, so the cause is probably the same here: the helpers changed and this file did not follow.

For the dialog mode I use `DialogWindowMode.NewMode`. The confirmation window maps its cases to `EditMode` and `ViewMode`, and this window opens the dialog to copy the selected grid row into new party rows, then reads `AddedRows`. That is creating new entries, so `NewMode` is the closest match. I still need to check that `GoodsSelectPartyWindow` treats `NewMode` the way it used to treat the old value, so that rows really get added and counted.

Switching `out` to `ref` for `_selectedQty` matters more than it looks, because a `ref` argument has to be definitely assigned before the call. The calls in the quantity-change handler already set `_selectedQty = 0` first, so nothing changes there. The calls near the top of the file and in the grid-row fill path need a look: if the variable is only declared there, it needs an explicit zero. I also need to confirm whether the distribution routine reads the incoming value or only writes it. If it accumulates, zero is the right starting value. After the call, `Summa` takes the returned value and `IsPartySelected` is set, and that stays as it is.

For `GoodsAvailabilityFilter` I drop the argument name and pass `false` positionally. The confirmation window names that same position `setRetailQtyAndPrice`, while this file calls it `lookUpExistPartyOnly`. Both names cannot match one constructor, so writing it positionally keeps the value identical and stops depending on a label that is at least partly wrong. Whether `false` is still the intended meaning for that slot is worth a quick look at the constructor.

The price lookup needs a currency, and I pass "AMD". That branch only runs when goods move from a non-retail storage into a retail one. A move document has no currency field in the shown code, and retail prices are kept in the national currency, so a fixed code fits better than pulling one from a document that does not carry it. Reading the national currency from settings would be more general. If such a setting exists and other windows use it, I should prefer it, but the literal matches what the call needs now. Another document window also moves to `PriceHelper` for unit prices, which suggests pricing is being gathered into that helper, and the new parameter fits that.

A test should show that the window builds and that behaviour holds. The party dialog opened from a row should add rows, and its count should drive the follow-up. FEFO distribution should leave `Summa` equal to the distributed value when starting from zero. A retail-bound move should pick up the price-list price in AMD. The availability filter should list the same goods as before, for storages both with and without negative stock allowed.